The daily binary message parser is full of bare magic numbers: 3600 seconds per hour, 24 hours per day, 12-bit and 16-bit reading widths, 2-bit alarm fields, the 2048 zero offset, and an inline date format string in the CRC warning. A few locals also have vague or oddly cased names (dh, HourCrc, Crc). The protocol layout should be readable from the parser itself and should share the same named definitions the rest of the messaging code uses, so the parser and the size calculation cannot drift apart. Parsing behaviour and output must stay exactly the same.

ReadData walks the 24 hourly blocks of a daily report. For each hour it checks a trailing CRC byte, and on a mismatch it fills the hour with samplesPerHour zero readings marked InvalidCrc and warns. Otherwise it decodes per-channel readings. Analog channels use 12-bit fields shifted by 2048, then a 2-bit alarm. Digital input uses 16-bit fields plus a 2-bit alarm, and digital output uses 16-bit fields with no alarm. Every one of those widths and offsets is written as a literal, as are 3600 in samplesPerHour and 24 in the loop bound. That is the whole problem: nothing tells a reader that the 12 in an analog read is the same 12 that the hourly size calculation assumes, or that 3600 here must match 3600 there.

The hourly-size helper in the channels code divides by a literal 3600, which should become a shared seconds-per-hour constant. So I point samplesPerHour at the same value and the loop bound at an hours-in-day constant. The bit widths should come from BinaryMessageChannel, since that class owns per-channel reading layout and presumably the bits-per-reading logic the size calculation uses. The zero offset belongs with BinaryMessageReading. The timestamp format in the warning moves to a named format on TextFormatting. I still need to check that each of these names exists with the value I expect, and add any that are missing, before relying on it.

One alternative is a single generic 16-bit constant for both digital input and output. I keep them separate even though both are 16 today. They are distinct fields in the protocol, and collapsing them would hide the difference if one ever changed. By the same logic, the 2-bit alarm width is one named value shared by the analog and digital input paths, because it really is the same field.

I also tidy locals. The dh alias of DailyHeader is used once in ReadData and once in the timestamp validation, so I drop it and read DailyHeader directly. That is only sound if DailyHeader is a plain property without side effects or per-call cost, which I should confirm. HourCrc and Crc become calculatedCrc and storedCrc, which says which side of the comparison is which.

Edge cases are really about keeping behaviour identical. The integer division must still truncate: a LogRate of 7 gives 514 samples, and dt still advances by samplesPerHour times LogRate seconds after a corrupt hour. The Int16 casts and the subtraction order must keep the same sign behaviour. Raw 2148 still gives 100, and 65535 in a 16-bit field still gives -1. The warning text must render identically, so the named format has to be exactly yyyy-MM-dd HH:mm. If the offset or widths come from other classes, their types matter. An int offset keeps the arithmetic the same before the cast, but a short would not change the result anyway.

Tests should pin down the decoding, not the names. A parse of a known daily message should produce byte-for-byte the same readings before and after the rename. That means analog min/max/avg with the offset applied, digital values that cross the Int16 sign boundary, alarm statuses, and a deliberately corrupted hour. The corrupt hour should yield samplesPerHour InvalidCrc readings per channel and a warning string matching the old format exactly. A LogRate that does not divide 3600 evenly, like 7, should confirm both the sample count and the timestamp advance.